The maintenance switch on enuCodigoServico has no branch for the Omnilink IAS integration service. Its debug, error, warning and SQL log settings are therefore never read. The service's logging should honour its own configuration the same way every other Pelvivio service does.

The switch in Repositorio.Services.Maintenance builds each known service by passing pEventoWindowsLog and pEventoWindowsFonte to its constructor. It then copies logDebug, logError, logWarning and logSQL into the bLogServico* locals. enuCodigoServico.PelvivioOmnilink_IAS has no case, so those flags probably fall back to whatever default the surrounding code sets. I follow the existing pattern and add a case that constructs PelvivioOmnilink_IAS and reads its four log properties, placed beside the other Pelvivio cases. The alternatives would be a generic lookup or reflection, and that would break from how every other service in this switch is wired.

Elsewhere, the receive path should decode only the bytes actually read, so that logged and parsed XML carries no trailing zero bytes. A test should run the reading turn against a local tracker stub. It should check that rows 101, 102 and 104 are stored, that row 102 has the correct conteudoxml, and that exactly one logservico error row contains "value too long" for the oversized CodMsg, so error logging is shown to be active. It should also check that the cleanup turn runs every 360 minutes and deletes the three-day-old row.